The step code no longer builds. Some calls to the trap heater helpers pass argument names the helpers do not have, and some pass only a setpoint. Each helper should accept just a setpoint and fall back to sensible band and heater-limit values, so the steps compile and behave predictably.

Right now ControlHeater1 and ControlHeater2 in this base require all four arguments: setpoint, heatermax, min_offset and max_offset. Several step calls elsewhere use names such as userGain, dGain and minimumHeaterLevel, which match none of the parameters. Some C2 calls pass a setpoint plus a single named offset. Renaming the parameters to fit one set of callers would break the others. Adding overloads would duplicate the band logic. I'd rather switch the Cts calls to positional arguments and give the trailing parameters defaults, so a caller can pass only what differs.

For this base the defaults are heatermax 25 and both offsets 2. That probably mirrors the common Cts call with 25, 2, 2. The sibling base and the C2 helpers get 25, 3 and -1 instead, so I need to check which base each step inherits before relying on a default. A literal 25 fits in the byte parameter. A test should show that a setpoint-only call behaves the same as passing 25, 2, 2 explicitly, and that SetSetpoint still receives the given setpoint.